The pet panel stops reacting to Game events after it has been hidden and shown again: evolution, auto-evolve, blessing-oil use, missing-material prompts and item quality or delete refreshes no longer update it. The panel should respond correctly every time it is opened.

PetanimalUI subscribes its handlers (PetEvolutionStart, PetMaterial, PetAutomatucStart, PetUseBlessOilStart, and OnCreateBox_bw for both ChangeItemQualityEvt and DeleteItemEvt) to the Game singleton inside Start. Start runs only once in the object's lifetime, so if anything removes those handlers when the panel is disabled, and an OnDisable probably does, they are never added back on the next activation. I will move the subscriptions into OnEnable and leave the one-time setup, such as hiding the PetGrowNumber entries, in Start.

This only works if every subscription has a matching unsubscribe in OnDisable. I still need to check that. If one is missing, each reopen stacks another delegate and the handler runs several times. Ordering also changes. On first activation OnEnable runs before Start, so an event could arrive before Start's setup has run, and the handlers must cope with that. A test should open, close and reopen the panel, raise each event, and confirm the matching handler runs exactly once.